When a player projectile's collider has no parent and no projectile component of its own (for example, a bare "PlayerProjectile"-tagged spit collider), hitting an enemy throws instead of registering. Enemies should still take the hit in that case so damage isn't silently lost.

In cSetEnemyBehaviour's trigger handling, I first look for a cProjectile on the collider's own GameObject. If that is null, the code reaches straight into other.transform.parent.GetComponent. For a collider at the root of the hierarchy, parent is null, so that call throws a NullReferenceException. The enemy never reaches its damage logic. The fix I want is small: only fall back to the parent when a parent exists, and otherwise carry on with a null oProjectile. I prefer this to making every projectile carry a component or a parent, because the tag alone already marks the hit. Whether the later damage path copes with a null oProjectile still needs a careful look. The test implies it must.

The test in WeaponTests should pin this down. It takes a Formation_Bear0 foe and builds a bare GameObject tagged PlayerProjectile with only a BoxCollider. It calls OnTriggerEnter directly and expects GetDamage to equal 1. Then it destroys the collider object and returns the game to the title screen so later tests start clean.